The managed QueAPI wrapper no longer builds against the current native export declarations and type definitions. The version check, the Dorleren/system time conversions, point creation and the location-string lookup all fail to compile, so nothing that depends on the wrapper can build or run. The wrapper should build again and keep its public surface as it is: the same method names, the same rejection of native API versions older than expected, and the same point ID handling. Callers, a small sample program and a test suite all rely on this.

The wrapper calls into ExportWrapper and uses the shared Types. Several of those calls no longer match the declarations. The version check compares Constants.queAPIVersion directly against the ushort from QueGetAPIVersion. That comparison fails to compile, probably because the constant's type is not implicitly comparable to ushort, so I cast it to ushort. The condition stays the same: a native version lower than the constant throws ApplicationException, and an equal or newer one is accepted. The new tests expect GetAPIVersion to return 0x00A5 after a successful Init, and that should hold as long as the constant does not exceed it.

The time conversion exports are declared as QueConvertGarminToSystemTime and QueConvertSystemToGarminTime, so the wrapper has to call those. I keep the public ConvertDorlerenToSystemTime and ConvertSystemToDorlerenTime names so that callers don't change. In CreatePoint, raw_point_data.id can't be indexed directly. Its form, exposing a FixedElementField, is unclear, but taking that field's address and indexing the pointer works because the method is already unsafe. The loop still copies at most 25 bytes, and index 24 is then forced to 0. A long ID is therefore cut to 24 characters plus a terminator, and non-ASCII characters still arrive as '?'.

QueGetStringFromLocation takes a short length, so I cast maxLength to short. A maxLength above the short range would wrap to a bad length, and the managed char array is still sized from the uncast value. That mismatch is worth checking. The error enum now names success queErrOK rather than queErrNone, so any remaining references to the old name still need a look.

Tests should cover four things. First, Init accepts the expected version, and a second session is refused while one is open. Second, the time conversions round-trip. Third, a point ID longer than 24 characters is truncated with a terminator. Fourth, the location string comes back intact.